The heel leg on the mirrored fillet bar comes out too long. Its length runs to the full bottom offset, not to the bar's centreline, so it overshoots the bar line beside it by half a bar diameter. The leg should end on the same centreline as that bar line.

At present vectors[6] is the unit normal of vectors[5], flipped when isMirrored is set, scaled by parameters.HeelLength + offsetBottom. It is then added to points[index.FrontBaseIndex] to give referencePoints[23]. The comment claims offsetBottom is used on purpose to cover the closing block. That is inconsistent with the rest of this block. referencePoints[22] is built with offsetBottom - diameter * .5 and offsetSideBottom - diameter * .5, which are centreline offsets. So the leg ends half a diameter past the line it should meet. I will subtract diameter * .5 in the scale and rewrite the comment to say the leg is measured to the centreline, the same as the bar line below.

I am leaving the direction logic and the mirroring alone. Only the magnitude changes. A test should check that the distance from points[index.FrontBaseIndex] to referencePoints[23] equals HeelLength + offsetBottom - diameter/2, for both mirrored and non-mirrored cases. If anything downstream counted on the longer leg for the closing block, it probably needs a look.